When a returning user picks base news and clippings folders on the Welcome wizard's Configure Sync page, finishing the wizard still puts both in folders named after the defaults in the newly added store. The folders the user chose should be kept. If nothing was chosen, the defaults should still be created.

At the end of the welcome setup, the code adds the PST store through the MAPI namespace. It takes the last folder in ns.Folders as the root. It then sets postManager.NewsFolder and postManager.ClipFolder to FindOrAddFolder(root, newsName) and FindOrAddFolder(root, clipName) with no condition. The Configure Sync page now saves the picked folders' StoreID and EntryID in ConfigInfo and runs the manual sync before this step, so the unconditional assignment throws that choice away. My fix is to call FindOrAddFolder only when the matching postManager property is still null.

I am relying on postManager resolving the chosen folders from ConfigInfo before this point. That still needs a check, because if the properties are null at this moment, the user's choice is still lost. A user might also choose only one of the two folders, so each one is tested on its own. Clearing the wizard flag stays as it is. A test should cover three cases: a preset NewsFolder survives, a null one gets the default, and one folder set with the other null.